The forms that show tooltips refer to the tooltip handler's JSON-type and category values under names that differ from form to form and no longer match the handler. Every form should use the handler's single consistent naming so the project builds and tooltips still load.

This form defines class-level constants that alias ToolTipHandler values. controlNameMap points at JSON_TYPE.CONTROL_MAP_NAME, controlToolTip at JSON_TYPE.CONTROL_TOOLTIP, and GENERIC and CONFIG at CATEGORY.GENERIC and CATEGORY.CONFIG. The other form aliases the same ideas through different members: NAME_MAP_JSON, CONTROL_TOOLTIP_JSON and CATEGORY.CONFIGURATION. So the handler's enums are being brought to one naming: JSON_TYPE gets CONTROL_NAMEMAP and CONTROL_TOOLTIP, and CATEGORY gets GenericControl and ConfigurationControl. Each consuming form has to point at those names.

I'm keeping the local constant names controlNameMap, controlToolTip, GENERIC and CONFIG unchanged, so code inside the forms that uses them needs no edits. The other form's comments mark generic as 0 and config as 1, so the renamed CATEGORY members probably need to keep that order. Any lookup keyed on the numeric value would otherwise break quietly. I still need to check the remaining forms for old member names, although the compiler should catch them. A test should check that name-map and tooltip JSON still load for both the generic and configuration categories.